In the countdown drawing code, the local that holds the hours part of the remaining time is named `time`, which reads as the whole time value. It should be named for what it holds so the formatted days:hours:minutes:seconds string is easy to follow. The displayed output must not change.

The countdown takes `diff`, truncates `diff.TotalDays` into `days`, pulls `diff.Hours`, `diff.Minutes` and `diff.Seconds` into locals, and formats them as four two-digit fields separated by colons. The hours local is called `time`. Next to `days`, `min` and `sec`, that name hides which field goes into slot {1} of the format string. The comment above already warns that days and hours come from different properties and that every field goes negative after the end time, so clear names matter here. I'm renaming it to `hours` and updating its one use in the `string.Format` call.

I'm not also renaming `min` and `sec` or rewriting the format. This is only a naming fix, and those names are already clear enough. The logic stays exactly as it is, including the negative values after the deadline, so the formatted string should be identical for any `diff`. Nothing outside this method should reference the local. A compile is the check; there is no behaviour to test.